Two death bugs in the bottle. In modes 0 and 20, a bottle that has fallen on its side and stopped rotating never ends the run, so the player is left stuck. In the lava mode (14), once the bottle reaches the lava, death fires again every frame and the bottle keeps sinking instead of going down once.

The tip-over check asks whether GetMode() is 0 and also 20. That can never be true, so the rest of the condition never counts: angularVelocity between -0.5 and 0.5 and the angle to Vector3.right above 35. The intent is "mode 0 or mode 20", so I group those two with || inside parentheses and leave the velocity and angle limits alone. I keep GetMode() here even though the lava branch uses GetCurrentMode(). The difference between the two is unclear to me, and I don't want to change which mode is read.

In the mode-14 branch, isNearLava() stays true after death. So every frame calls Die(), sets isFlipped to 3 again, and starts another LeanTween.moveLocalY 2 units lower. I add a !GameScene.instance.bottleDead check before that branch. I'm assuming Die() sets bottleDead, which I still need to confirm. A guard on isFlipped would also work, but the game-level flag is the clearer signal that death already happened. A test should record the bottle's y right after dying in lava, wait about a second, and check it has dropped no more than about 2.